In vertical text output, characters in a column do not line up horizontally. Every renderer (plain main text, rotated characters, ruby, the stretched long mark, the degree sign and others) places each glyph at the origin of its own transform, so where a character ends up depends on that glyph's metrics in the chosen font and string format. Narrow or oddly proportioned characters sit off the column's centre line. I want every character, including its emphasis overlay, to sit consistently within its column for any font, so vertical pages look even and print correctly.

Each drawing routine works the same way. It builds a transform with TranslateTransform, using a long per-routine expression over leftMargin, lineSize, mainFontSize, fontMagni, the offsets and so on. Some routines then apply RotateTransform at 90, 270 or -90, or ScaleTransform (1, 2 for the long mark). The routine calls DrawString at x = 0, y = 0 and then calls ResetTransform. When xchkMainEmphasize (or the ruby equivalent) is on, it rebuilds the transform and draws the same character again with a brush whose alpha comes from the emphasis level. Both draws use a fixed origin, so nothing accounts for how wide the glyph really is in the given font and StringFormat. That gap is the misalignment.

I could fold a correction into each TranslateTransform expression, but those expressions already differ in every routine and are hard to read. A correction there would also sit in page coordinates, which makes it wrong for the rotated routines. A better approach is a single helper, vX(text, font, format), that probably measures the string with that font and format and returns the horizontal offset. Its result replaces the hard-coded x of 0 at every DrawString call. The y stays 0. Because the offset is applied inside the current transform, it follows any rotation automatically. ScaleTransform(1, 2) only stretches y, so the x offset in the long-mark routine is not doubled.

Every call site has to change together, across all the Module4 partial files. That includes the emphasis redraws. If the base draw and its overlay used different x values, the semi-transparent copy would separate from the character it is meant to darken. For the half-width ﾟ the routine actually draws "°", so the helper must measure "°" and not the character in the text. Each call must pass the same font and format object that DrawString uses, such as fnt/sf, fontM/strForm, g1/sf1, fmtFont/sf or drawFontName1/myStringFormat1, so the measurement matches what is rendered.

A test should check three things for a given character, font and format. First, the base draw and the emphasis draw land at identical positions. Second, a full-width glyph in upright and in 90°/270° rotated routines stays centred in its column. Third, narrow glyphs and "°" no longer drift compared with wide ones. It should also confirm that positions with the default fonts are still reasonable, since every existing layout now shifts by the helper's result.